Enemy AI controllers and status icons use bare integers (0 for attacking, 3 for searching, 4 for fleeing, and so on) for enemy states. This makes the logic hard to read and easy to get wrong. State checks and assignments should read by meaning, with behaviour left unchanged.

FinalBossForm2Controller sets state = 3 in its constructor to match what EnterSearchMode sets. In Step, it turns the flamethrower on when state == 0 and off otherwise. The comments have to explain what 3 and 0 mean, and the same literals are repeated in the other controllers, in EnterSearchMode and in EnemyStatus. If one site drifts, nothing catches it. The codebase appears to be getting named state constants on EnemyController. Because this controller derives from it, I can write STATE_SEARCH and STATE_ATTACK without qualification. I'll reword the comments so they describe the meaning rather than the number.

Only the spelling changes. STATE_SEARCH has to equal 3 and STATE_ATTACK has to equal 0, or the boss would stop hunting from its first step and the flamethrower would fire in the wrong state. I still need to check every remaining literal in the shared controller logic that returns states, so no comparison mixes named and numeric values. A test should pin the constant values. It should also confirm that a freshly built form-2 boss is in the search state and fires its flamethrower only in the attack state.